The chart control still refers to the shared channel-value class and its holder in ProjectLibrary by the old BRISATIX names, while the rest of the project is moving to clearer, consistent names, with the shared class now called ECTSharedChartingTooolChannelValueClass. The control must accept and pass along the shared channel data under that name, so the project builds and the naming matches what the host application hands in. Behaviour must not change.

Today the ELVENOChart constructor takes a BRISATIXSharedChartingTooolChannelValueClass argument and stores it in ProjectLibrary.BRISATIXSharedDataClassObj. RunBackgroundUpdate later reads that same static field and hands it to a new MyThreadClass together with this control and ProjectLibrary.MyRemotableInterfaceAC, then calls Run. Nothing here uses the object apart from storing it and passing it on, so this is a pure renaming. Since the shared type and the ProjectLibrary member are being renamed to the ECT names, every place in this file that names the type, the constructor parameter or the static field has to follow. Otherwise the file no longer compiles against the renamed declarations. Keeping a forwarding alias under the old name would only keep the unclear name alive, so I rename straight through. This matches the other renames in the project, where names like FIrewG9u3lO become overviewChart.

The constructor keeps its parameter order, so callers only see the type change. They still need a look to make sure they create or pass the ECT-named class. The constructor parameter of MyThreadClass probably needs the same type change, and so does the ProjectLibrary declaration. I should also search for any leftover BRISATIX references elsewhere, including designer files. The main check is that the build succeeds. A small test could build the control with a known shared object and check that ProjectLibrary.ECTSharedDataClassObj holds that same instance and that the background worker receives it.